The GUI code for building access-rights entries and their dialog is full of casts that do nothing. Each control is built in a local such as clone_0 and then assigned to a second variable through an explicit cast to the type it already has, for example a RadioButton cast to System.Windows.Forms.RadioButton. The casts add noise, probably raise redundant-cast warnings, and make readers wonder whether a conversion is really happening. The same pattern shows up in a related file, where a string is cast to System.String. I want these casts gone, with behaviour, layout and event wiring left exactly as they are.

In getNewSource, a new AclEntrySource is built into clone_0 and then assigned to source through an explicit (AclEntrySource) cast. The dialog-building block follows the same pattern throughout. RadioButtons, ComboPropertyEditors, Labels, a GroupBox and a UserControl are each created in a clone_N local and configured. Each is then copied into a named variable or field through a cast to its own type: rb, db, m_userList, m_groupList, lbl1, lbl2, gb and uc. Sometimes the cast is fully qualified, such as System.Windows.Forms.RadioButton, while the declared type is the short name, so a reader has to check that the two name the same type. In every case the static type of the expression already equals the target type, so the cast compiles to nothing and only adds noise.

The fix is to drop each cast and assign clone_N directly. I considered going further and merging each pair into one variable, for example configuring rb from the start instead of clone_0. That would be tidier, but it touches far more lines. It also affects the ordering of the m_userList and m_groupList assignments, which matters because the comments say the validator and selection handlers read those fields after the method returns. The userListChanged and groupListChanged handlers are attached before the fields are assigned, and removing only the casts keeps that order untouched. I am also keeping the comments as they are.

I need to check that every removal really is an identity cast. RadioButton, GroupBox and UserControl are probably resolved from System.Windows.Forms through a using directive, since the cast target and the declared type differ only in qualification. A project-local type with one of those names would make the short name mean something different, and the build should be checked for that. ComboPropertyEditor and AclEntrySource are cast to exactly their declared types. The Label casts match their fully qualified declarations. None of these are downcasts or conversions, so no runtime check disappears and no overload choice changes.

In the related file, setLabelPositionAtt casts value.ToString() to System.String. ToString already returns string, so that cast goes too. The null check on s that follows stays as it is; whether it can ever be false is a separate question I am not taking up here.

Some edge cases matter. If any of these casts sat on an expression whose static type was wider, such as object or Control, removing it would break compilation. That is not true here, because each clone_N is declared with the concrete type it is cast to. The calls that follow, such as engine1.SetEnabled(gb, true), Controls.Add(m_userList) and the ClearSelected calls, receive the same references of the same types, so behaviour is identical.

There is no new behaviour to test, so the test is mainly that the project builds cleanly. It would also help to have a check that the dialog builds as before. It should contain controls named grant, deny, m_groupList, lbl1, lbl2, box and ctrl, with ctrl sized 400 by 225. Grant should start checked and both list editors should start with no selection. Selecting an entry in either list should still fire the matching handler. For setLabelPositionAtt, passing "Above" should still select the same label position.